The language helper reads badly: it refers to our own language enum, NMSystemLanguage, through an alias called TorteVia. The device-language property is also named CurrentTorteVia. The name is unclear, hides which type callers actually get back, and makes the helper harder to find when searching for the enum. I want the helper to use the real enum name throughout, and I want the public property to read as CurrentSystemLanguage. The ISO code returned for every language, including the fallback and the Unknown/Noof handling, must stay exactly as it is today.

LanguageExtensions currently opens with a using alias that maps TorteVia onto DalviTec.NMSystemLanguage. Everything below it is written against that alias. The static property CurrentTorteVia casts UnityEngine.Application.systemLanguage to the aliased type. The IsoCode extension switches over TorteVia members and returns short codes such as "af", "zhtw" and "es-ES". Unknown and Noof go through LogUnknownLanguage, and anything unlisted falls to "en". The alias gives the reader nothing: it is the same type under an unclear name, and it leaks into the public surface through the property name.

The fix is a straight rename, not a behaviour change. I will drop the alias and spell NMSystemLanguage everywhere it was used. That covers the property's return type, the cast, the extension parameter, and each arm of the switch. The class already sits in the DalviTec namespace, so the unqualified NMSystemLanguage resolves without any new using directive. One doc comment mentions the alias by name, so I will update it too. The one on the property explains that the cast depends on the enum sharing numeric values with UnityEngine.SystemLanguage, and it should name the real type.

For the property I considered keeping CurrentTorteVia and only changing its type spelling, which would avoid touching callers. But the point is to stop exposing the unclear name, and a property that still says TorteVia would keep the confusion alive. I could also leave a forwarding property under the old name. I would rather not carry two names for one value. So the property becomes CurrentSystemLanguage. It returns the same value from the same cast as before.

The risk is in other code. CurrentTorteVia is public. Any caller that reads it will stop compiling or need the same rename. I still need to search the project for both names before calling this done. A using alias only applies inside the file that declares it, so other files that use TorteVia must have their own alias and are unaffected by this one. Any such files are still worth a look for consistency. Since nothing else is being edited alongside this, I expect few or no callers, but I should confirm that rather than assume it.

The edge cases live in the switch, and I must keep the mapping identical. Every arm keeps its string, including the non-ISO ones like "jp", "kr", "zhtw" and "zhcn". The enum member is spelled Hugarian, and I keep that spelling because the member itself is declared that way. Unknown and Noof still go to LogUnknownLanguage, so callers still get a null code for them. The discard arm still yields "en". Renaming the type does not change which members exist. Each arm therefore matches the same values as before, and the switch stays exhaustive in the same way.

A test should pin down that IsoCode returns the same string for every NMSystemLanguage member as it did before the rename. That includes null for Unknown and Noof, and "en" for anything unlisted. Looping over the enum values and comparing against a fixed table would catch a dropped or mistyped arm. For the property, a test can check that CurrentSystemLanguage equals the cast of Application.systemLanguage. Beyond that, a clean build of the whole project is the main check, because it shows no caller still depends on the old property name.